When the player dies, death is tracked in two places: the control script records it, but also reaches into the movement script to stop it and switch it into its own dead state. We want one source of truth for death, so that the two cannot drift apart.

Today OnDead sets isDead, clears evadeEndTime to -1, then looks up MoveChar and calls StopMove and SetStateMode(MoveChar.ESTATE_MODE.DEAD). This means MoveChar carries a DEAD mode that only mirrors the flag CharControl already holds. Any other path into death, or a later state change, could leave the two out of step. The movement code should read death from CharControl (IsCheckDead) and stop on its own. So I reduce OnDead to setting isDead. I drop the DEAD value from ESTATE_MODE and note in the summary that MoveChar stops while IsCheckDead. Keeping the push-style call and removing the flag instead would leave CharControl as the only guard against input after death, which is the wrong owner.

Dropping the evadeEndTime reset means an evade in progress at death is no longer cut short. I probably rely on evade checks being gated by isDead, but that still needs a look. Every use of ESTATE_MODE.DEAD elsewhere has to go. A test should check that after death the left and right keys no longer move the player and the evade key does nothing.